The hand gun's behaviour on an empty magazine is not pinned down. Once the last bullet is fired, the reload sound should start once and play to its end, not restart. The count should stay at zero until the reload animation refills it. The cop firing check is also unreliable and needs fixing.

The hand test fires one shot and checks that BulletsNum drops to 6 and that the bullet follows rotZ. Nothing covers what happens after that. I'll give reloadGUN a 0.5 second clip and fire six more times to empty the magazine. The likely failure is that the reload is triggered on every frame while BulletsNum is 0, so the sound keeps restarting and never finishes. So right after the last shot the test should check that reloadGUN is playing. After Host.Run(0.5f) it should check that the clip has stopped and that BulletsNum is still 0, because the refill belongs to the animation and not the sound. If the reload logic still restarts the clip, that last check catches it. The code that triggers the reload probably needs a guard so it only fires once, and I still need to confirm where that lives.

The cop test taps Fire1 about 36 frames into the scene. That tap probably lands on a frame that runs no physics step, so the shot is missed and the one-bullet count is flaky. Holding the button with Press instead of Tap spans a physics step, and the check that exactly one Bullet(Clone) exists still holds.